The model service classes do not agree on how they reach the shared data helper. One file reads through `GetData`, another through `ExecuteQuery`, another through `Select` or `ReaderAsync`. Writes are just as mixed: `Insert`, `Update` and `UpdateAsync`, `Delete` and `DeleteAsync`. For the vehicles-involved attachment service, every read, insert, update and delete should go through the single helper entry point the other model files are moving to for that kind of operation. Queries, arguments and returned results must stay exactly as they are. This keeps the service layer consistent and means each operation is reached in one place.

This service class fetches attachment rows with `Utils.GetData`. It does so for the default first page, for a lookup by `EntryID`, for a lookup by file name and attachment type, and for the paginated, searched and ordered variants. Each result goes to `DTO.VehiclesInvolvedAttachment`. The attachment-type methods write through `Utils.Insert`, `Utils.Update` and `Utils.Delete`. Insert and update pass their reader to `DTO.VehiclesInvolvedAttachmentType`, and delete returns the integer it gets back. Other model files reach the same kinds of operations under different names. Those names are being consolidated so that reads go through `Utils.V`, upserts through `Utils.I`, updates through `Utils.K` and deletes through `Utils.M`. This file has to follow.

The short names are unclear on their own, but the mapping is clear from how the sibling files use them. `V` replaces every query-returning call: `ExecuteQuery`, `Select` and `ReaderAsync` elsewhere, and `GetData` here. `K` stands where `Update` and `UpdateAsync` stood. `M` stands where `Delete` and `DeleteAsync` stood. `I` stands where `Insert` stood, and it keeps the same five arguments: table, column list, value list, update list and key expression. My job is to swap only the method name at each call site. Every string argument stays exactly as it is built today.

I could add thin wrappers named `GetData`, `Insert`, `Update` and `Delete` that forward to the new ones. That would leave this file untouched. But the sibling files switch their call sites directly, and wrappers would bring back the several names for one operation that this work is removing. So I rename the calls.

The return types are where this could go wrong. The read methods hand the result straight to the DTO mappers, so `V` has to return something those mappers accept. In the hospital-diagnosis file it is assigned to a `SqlDataReader`, so that should hold. `K` must return the same kind of reader for `DTO.VehiclesInvolvedAttachmentType`. `DeleteVehiclesInvolvedAttachmentType` is declared `Task<int>` and returns the awaited value of `M` directly. So `M` must give back an int-compatible result, and the hospital-diagnosis file, which returns it from its own delete, suggests it does. I should still confirm the signatures in `Utils` before relying on this. The update path has an early `return null` when there is nothing to set. That path never reaches the helper and is not affected.

The query text itself stays the same: the `ALL(Filter, Skip, Take)` builder, the joins to `VehiclesInvolvedAttachmentType`, the `SingleQuotesExceptNull` wrapping, and the `Substring(2)`, `Substring(5)` and `Replace("WHERE", " ")` trimming of the field and condition strings. So any behaviour change would have to come from the new helpers differing from the old ones, not from this file. I'll check whether any other code outside the ones I've looked at still calls the old names, and whether the old helpers can be dropped once nothing uses them.

A test should pin down that each public method sends the same SQL text and arguments to the helper as before and maps the result the same way. The first-page read should still use `"", 1, 25`. The by-ID lookup should still format the ID with the invariant culture. The type insert should still pass the table name and the four trimmed strings in the same order. The type delete should still return the helper's integer unchanged. Running the attachment and attachment-type endpoints against a test database before and after, and comparing the rows and counts, would catch any difference in the new helpers.